Puzzle piece colliders come out shorter than the pieces look. The extra grab margin is only applied to the width. Vertically, the collider is never larger than the piece's own sprite bounds. Pieces should be as easy to grab from above and below as from the sides. The collider should get the same proportional padding vertically as horizontally, with the same cap.

Each piece's collider is sized from the sprite's totalMinX/totalMaxX and totalMinY/totalMaxY. It then gets a padding term per axis. For X, addX clamps sizeX * PIECE_COLLIDER_EXTRA into the range 0 to PIECE_COLLIDER_EXTRA_MAX, so width grows by a positive, capped amount. For Y, addY clamps into the range -PIECE_COLLIDER_EXTRA_MAX to 0. A positive product always lands on 0, so height never grows. It could only shrink if the sprite height were negative. That mismatch looks like a slip, and the comment above it only mentions width. The fix is to give addY the same clamp bounds as addX and update the comment to cover both axes.

The center is computed from the unpadded bounds. Growing the size therefore spreads the padding evenly above and below, and nothing else needs changing. A test should check that a piece taller than the cap threshold gets exactly PIECE_COLLIDER_EXTRA_MAX extra height. It should also check that a small piece gets proportional extra height and that height is never reduced.